Three things misbehave today. First, renaming a registry value from the values list to a name the device refuses loses the value. The old name is deleted and nothing is written back. Second, exported .reg files break when string data contains backslashes or quotes, because these are not escaped. Third, expandable and multi-string values are exported as hex that has lost some of its zero bytes and kept others, so they do not re-import cleanly. A failed rename should leave the value exactly as it was, and exports should produce REGEDIT4 text that reads back correctly. Tests should cover all three.

The current rename test never goes through the UI. It calls `key.DeleteValue("Old")` and then `key.SetValue("New", ...)` directly on the key, so it says nothing about what the window does when the second step fails. In the window, a rename is a delete followed by a write under the new name. If the write throws, the old value is already gone. The fix restores the old value with its original type and data before rethrowing. The test therefore has to exercise the real path.

To drive the real path, I open a `MainWindow` and do the following:
- Find `tvRegistry`, expand `HKEY_LOCAL_MACHINE` and select the `Edit` key.
- Find the `lvexValues` list and select the "Old" item.
- Fire the label edit by calling the protected `OnAfterLabelEdit` through reflection with a `LabelEditEventArgs`. There is no practical way to type into an in-place editor from a test, and this event is what the window handles.

This needs a `System.Reflection` import and a small `Rename` helper. For a name the device refuses, I use 256 repeated characters, which should be over the value-name limit. I expect exactly one message box, "Error renaming value", captured with `Find.MessageBoxesOf`. After that, `key.GetValue("Old").Data` must still be "after". A second rename to "New" then has to succeed. The existing assertions that follow, on the names being Default and New and on Old being absent, still hold, so I leave them in place.

For export, the formatter now escapes backslashes and quotes in String data, while names are written as they are. I add a "Path" value containing `C:\dir "x"` and expect every backslash doubled and every quote preceded by a backslash. I do not add a test with a quoted name, because names remain unescaped and I don't want to pin that down as desired behaviour.

The ExpandString and MultiString branches used to dump the raw UTF-16 bytes and then collapse ",00," into ",". Because `Replace` does not rescan its own output, runs of zeros came out inconsistently. The new behaviour converts the data to the ANSI code page, writing one byte per character and one 00 per terminator.

A non-ASCII character, U+0100, is the interesting case, but its ANSI byte depends on the machine's code page. Hard-coding hex would make the test fragile, so I add an `Ansi` helper that encodes the same logical string with `Encoding.Default` and formats it the same way. The expected strings are then built from the data as the exporter sees it:
- For "Wide", the character plus its terminator.
- For "Wides", with strings { "\u0100", "" }, the character, its terminator, the empty string's terminator and a final terminator, so three zeros. That is probably how the buffer is laid out, and the assertion will confirm it.

The new lines fit into the existing alphabetical ordering: "Path" between "Name" and "Raw", and "Wide" and "Wides" after "Raw". The file is still read back as Unicode.